Several closure classes in the footprint and pad helpers still use placeholder parameter names such as `tupledArg` and `unitVar0`. Examples are the circle/trace counter, the pad-name matcher, the pad counter factory, the point-order comparer, the row grouper and the X/Y swapper. A reader has to work out from context what each tuple holds. The loop in the row grouper is the hardest case, because it overwrites `tupledArg` on every pass. I want each parameter named for what it actually carries, so the folds and comparers read clearly. Behaviour must not change, and the same cleanup is happening in the neighbouring files.

Each class here overrides `Invoke` on an `FSharpFunc` or an `OptimizedClosures.FSharpFunc`, and all except `HasSilkPair` receive a tuple. Except in `PadCounterFactory` and `SwapXYFunc`, it unpacks the tuple at once into well-named locals such as `circles`, `traces`, `name`, `rotation`, `x1` and `y1`. The parameter itself is always called `tupledArg`, and the unit argument in `HasSilkPair` is called `unitVar0`. Those names describe the shape of the argument, not its role. `CircleTraceCounter` receives a running pair of counts. `PadNameMatcher` receives a candidate name/rotation pair. `PointOrderComparer` receives one point to compare against `other`. `SwapXYFunc` receives a point. The generic name hides all of this.

`RowGrouper` needs the most care. Its `Invoke` runs a `while (true)` loop that reassigns the parameter on each pass. One assignment happens when the coordinate matches and the item is consed onto the open row. The other happens when a row is closed and the item is left for the next pass. The parameter is really the loop state (open row, finished rows, remaining items, current coordinate), so I will call it `state`. I have to rename every read and both reassignments together. If I miss one, the build breaks or the wrong variable is referenced. The loop's only exit I can see is the `rest.IsEmpty` check, and that must stay exactly as it is.

I considered deconstructing the tuples straight into locals in the signature, or replacing `Tuple` with named records. Both would change the override signatures these classes must match for `FSharpFunc`. They would also spread into callers such as the `ArrayModule.Fold` call in `HasSilkPair`. Renaming only the parameter keeps every type and signature untouched. It is also purely local, since C# override matching and these call sites do not depend on parameter names. Named-argument calls would be the one exception, and I should check for them before finishing.

The names I will use are `counts` for `CircleTraceCounter` and `PadCounterFactory`, `candidate` for `PadNameMatcher`, `point` for `PointOrderComparer` and `SwapXYFunc`, `state` for `RowGrouper`, and `unit` for `HasSilkPair`. `PointOrderComparer` already names its second parameter `other`, so `point` pairs naturally with it. In `HasSilkPair` the new `unit` parameter must not collide with any local. The body declares `counter`, `silk` and `counts`, so there is no clash.

This goes alongside the matching renames in the sibling files. The footprint resolver is getting `rowsAndCols`, `minLines`, `maxLines` and `bothSymmetric`. The net helpers' max-usage finder is getting `best` and `bestNet`. The pad and hole code is getting `pad` and `half_pad_diameter`. Keeping the naming consistent across these files is the point of the change. Nothing else should need touching unless something refers to these parameters by name, which I should confirm with a search.

No new behaviour needs a test, but the existing behaviour should stay pinned down. Useful checks are the circle and trace counts from a fold over the silk objects, and case-insensitive pad-name matching that returns the rotation. The comparer should still order points by y first, then x, within coordinate tolerance. The row grouper should still produce reversed rows in reversed order and one empty row for empty input. The swap should still exchange the first two items and keep the third. If any existing tests cover these paths, they should pass unchanged.